The routine that turns a fingerprint-device result code into a Chinese message switches on bare negative numbers such as -1000, -2016 and -3002. Reading it, nobody can tell which device condition a number stands for without checking the vendor's documentation. It is also easy to mistype a code or let it drift from the values used elsewhere in the client. I want each case in that lookup to read as the condition it represents. Every message and the fallback for unlisted codes must stay exactly as they are, so callers see no change in behaviour.

Right now the lookup takes `resultCode` and runs it through a switch of negative integer literals grouped by range. The -1000s cover parameter, COM and licence-type failures. The -2000s cover device, thread, RPC and acquisition problems. The -3000s cover device control, and -4000 stands alone. Each case returns a fixed Chinese string. Any value not listed, 0 included, falls out of the switch and gets "成功". The comment above the switch notes that -1000 and -4000 return the same text.

The trouble is readability and keeping the values consistent. A case like -2007 tells a reader nothing, while the RPC-service failure it stands for is clear once it has a name. If other parts of the client compare against the same raw numbers, the values can quietly drift apart. Giving each code a named constant makes every case document itself, and the names probably follow the identifiers in the device SDK's own documentation.

A C# switch needs compile-time constants in its case labels. That means the new names have to be `const int`, or members of an enum cast at the switch. Plain static readonly fields will not compile as case labels. I prefer `const int` fields with names like `FP_PARAMETER_NULL`, `SERVICE_STARTRPC_FAILURE` and `DEVICECONTROL_READINFO_FAILURE`. That keeps `resultCode` as an int and leaves the method's signature and callers alone. An enum would be more typed, but every caller would then need a cast or a signature change, which is more than this cleanup needs. The constants are probably best defined next to this method or in a shared place other device code can reach, and where they go still needs a decision.

The main hazard is getting a value wrong while transcribing. Two constants that accidentally share a value will fail to compile as duplicate case labels, which at least shows up. A constant with a wrong but unique value is silent: that code's message would move to another number, and its old number would fall through to "成功". The -1000 and -4000 pair must keep separate values under their own names, `FP_PARAMETER_NULL` and `FA_PARAMETER_NULL`. There is also no -2002 in the current switch, so I must not invent a constant that fills that gap and changes which codes are handled. The message strings themselves stay as they are in this change.

Beyond the constant definitions, I should search the project for other places that compare device results against these literal numbers. Switching them to the same names is probably worthwhile, but each one needs a look before I touch it. The comment above the switch still mentions -1000 and -4000 by number. That is fine as long as it stays accurate.

A test should pin down the mapping exactly. It should feed each of the listed numeric codes, written as raw integers rather than the new names, and assert the same string as before. That catches any constant whose value was mistyped. It should also check that 0 and some unlisted value such as -2002 still return "成功", and that -1000 and -4000 both return "传入的参数或指针为NULL".